The Escape key (the Android back button) has no regression test for a screen that has no submenu open. In that case it should pop the current scene and return to the one underneath, for example from the castle back to the title. That return needs to be guarded so navigation does not break unnoticed.

The test file already has boot tests that start the engine through World.Boot and check EngineLoop state. Nothing yet exercises GameManager.Escape on a plain scene. The case I care about is a scene with no submenu. Back should unwind SceneStack by one entry and load the previous scene. It should not quit, and it should not leave the stack unbalanced. I am adding this as a test alongside the others rather than changing GameManager itself. Escape's exact branching probably depends on submenu state, and I still need to check that.

Setup: boot into the title, wait until the Title component exists, and settle. Then simulate having entered the castle by pushing a SavePoint for SCENE_NAME.CATSLE and setting scene_name by hand. This avoids a real scene load. After Escape, the test waits until scene_name becomes TITLE. It then pins down that exactly one entry remains on SceneStack and that the entry is TITLE. That catches both over-popping and under-popping.